After any download failure other than a handled SoapException, the comment download gets stuck. Every later call returns empty as if a download were still running, until the app restarts. The busy state should always clear when a download ends, whether it succeeds or fails, so later downloads can run again.

Right now the method returns early while isDownloading is set, and otherwise sets it to true before building a fresh ContentService. It clears the flag at the end, and that reset runs on success, after a caught SoapException, and when the menu type is unknown. Any other exception, such as a network or parsing failure that the SoapException catch does not handle, jumps past the reset. The flag then stays true, and every later call takes the early return and hands back an empty collection. That is the stuck state users see.

I want the reset to run on every exit path. So I am wrapping everything after the flag is set in try/finally and moving the reset into the finally block. Unexpected exceptions should still propagate to the caller, not be swallowed. That rules out adding a catch-all next to the SoapException handler, because callers need to see the failure. The early return happens before the flag is set and stays outside the try, so a concurrent call never clears the flag that belongs to a running download.

A test should make the service throw a non-SoapException, check that the exception still reaches the caller, and then check that the next call actually downloads instead of returning empty.